The NPC trade and quest code is full of `.ToString()` calls on values that are already strings, such as elements of arrays produced by `Split`. Examples are `storeItem[6].ToString().Split(';')` and `playerEq[itemTyp].ToString().Split(',')`. The same goes for some temporary arrays that exist only to be passed to `string.Join`. This noise makes the parsing code in the chest, store and sell screens harder to read and review. It also suggests the values might be something other than strings. Please remove the redundant conversions so the code reads plainly. Behaviour should stay exactly the same.

In this NPCHandler part, every place that reads an item record does the same thing. It takes a field out of a string array that came from an earlier `Split`, calls `.ToString()` on it, and splits again. The mods field at index 6 goes through `storeItem[6].ToString().Split(';')`. The equipped slot goes through `playerEq[itemTyp].ToString().Split(',')`. The equipped mods go through `playerEqSlots[6].ToString().Split(';')`. The player's own item goes through `playerItem[6].ToString().Split(';')`. The pattern repeats in each of the chest or store blocks and once more in the sell path.

The `.ToString()` calls do nothing useful. `storeItem`, `playerEq`, `playerEqSlots` and `playerItem` are declared or produced as `string[]`. So each element is already a `string`, and `string.ToString()` just returns the same instance. The calls add clutter and suggest a conversion that isn't happening. Whoever reads the field-layout comments ("0 name, 3 value, 6 mods") has to parse past them. The fix is to call `Split` directly on the element.

I'm deliberately not refactoring the duplicated parsing into a helper, even though the repetition across these blocks invites it. Each block formats the mods a little differently. Some use the equipped-item codes 21 to 28 for fixed Health and Mana amounts, some track a `num` counter to skip the final separator, and some end every stat with a newline. Folding them together would risk changing on-screen text. The goal here is a purely mechanical cleanup with identical behaviour. The same reasoning applies to the other partial NPCHandler files, QuestHandler and Combat. There I'll drop `.ToString()` the same way and inline the single-use arrays handed to `string.Join`, such as `newQuests`, `s` and `updatedItems`, without touching the surrounding logic.

I need to check whether any edge case depends on `ToString()`. One is a null element. `null.ToString()` would throw a NullReferenceException, and `null.Split` throws the same exception, so nothing changes. In practice `Split` never yields null elements anyway. Another is the empty-slot case the comments describe. An empty `playerEq[itemTyp]` still splits into one empty field, and the fields are only read after the `!= string.Empty` check. Removing `ToString()` doesn't alter that ordering. Index bounds stay as they are too. `itemTyp` still has to be below the number of '|' sections in `playerEquipped`, and index 6 still has to exist in each record. I'm leaving those preconditions alone.

Before finishing I should confirm with the compiler that every receiver really is typed `string`. If any of these arrays turned out to be `object[]` or similar, dropping `ToString()` would fail to compile rather than silently change meaning. That makes the build itself a good guard. I'll also search the rest of the project for the same `].ToString().Split(` pattern so the cleanup is consistent.

A test should pin down that the parsed output doesn't change. Feed a sample item record with several "code:value" mods through each path. That means store, chest and sell, plus an equipped slot that is both empty and filled. The resulting label text, `itemValue`, `playerItemValue` and item names should match what they were before. For the quest files, completing a quest should still remove exactly the record at `questID` from `questData`.